The host tests leave two playback behaviours unchecked. The transport is one: a chosen start measure, a loop, a faster speed, and play running to the end. The other is reopening a song the app has already stored, which should not write a new file. It is also untested that when several songs are requested in a row, only the most recent one ends up loaded. The class screen now lists its introductory video lesson, so the lesson-completion test expects the wrong text. These tests should cover all of this so regressions show up.

The existing lesson-completion test opens Piano Foundations and waits for text that starts with "First steps", then goes straight to "Ragas" and "Slow melodies.". The class now shows its video lesson, "Introduction" under "First steps", before the song lessons. The expected text in that test is therefore out of date. I update it to match the new order and leave the rest of the test as it is.

For the transport I use the real player instead of testing pieces alone. After signing up and opening Shop Jingle, I take the PlaybackView and the SongPackageController from App.Playback.Player. Setting the start measure to 2 should move CurrentMeasure to 2 at once. Then I set the loop start to 2, turn the loop on, set speed 8 and press Play. After a short wait the song should still be playing and still be at measure 2, because the loop holds it there. Turning the loop off should let it run to the end. The high speed keeps that wait short. I use App.Until for the end, not a fixed wait, so the test does not depend on how long the song lasts.

For the stored-file check I go back to the menu and list the files in the Songs folder under persistentDataPath. Then I open the same song again and compare the listing with the first one. Equal arrays mean no new file was downloaded or written. Watching the files tests what the user actually gets, not internal counters. The two listings come from the same folder within the same run, so I expect their order to match. If the test turns out flaky, that is the first thing I would check.

The stale-request case is hard to reproduce by tapping quickly, because the timing would vary between runs. So I drive PlaybackController directly, which probably needs the Internal namespace. I first record the loaded Song object. Then I mark a different song, ServerGUID "1", as the last request and call LoadSong with the jingle. After half a second the loaded song must still be the same instance. When the jingle itself is the last request, the same call has to replace the song, and I wait for that with App.Until. The view and controller types come from Component_MnkPlayer, so the tests need that using as well.